The hero data class is being moved onto one shared set of field names (for example the hero's name and soul-stone equipment id). This view still uses the old names, so it has to follow along. Otherwise it stops compiling and the hero skin and soul-stone info can't display.

This view's setup stores the hero id. It then looks up the hero's soul-stone equipment with `m_nSoulStoneEquipId` to initialise the `EquipCraftIcon`, and it fills `HeroSkinLabel` from `m_strName`. Call sites in other UI files are moving to `heroName`, `stone`, `star`, `quality`, `isGain` and similar names. Once `UIHero` drops the old names, these two reads break. So I only rename the accessors here: `stoneId` for the soul-stone equipment id and `heroName` for the label. The behaviour stays the same.

I won't add compatibility aliases on `UIHero`. The other files are switching call sites directly, and aliases would leave two names for the same field. Some fields elsewhere, like `m_nSoulStoneCost` and `m_nAdvanceLevel`, keep their old names. I still need to check whether the count-versus-cost colour logic further down in this file touches renamed fields. A compile of the whole project is the real check. After that, a quick look should confirm that the label shows the hero name and the icon shows the correct soul stone.